In the frame-corner module (0303), choosing different materials for the beam and the column gives wrong results. The column's strength class is taken from the beam's material list, so a GL24h beam on a C24 column is computed with a column class that does not match the choice. The report also shows only the lever arm and screw counts. It lacks the chosen screw and the per-load-case moments, plate forces, screw capacity and counts. The column must use its own selected class, and the report must carry these values so each case can be checked by hand.

The form reads the column material in a block that first sets the name of `M0303.Stuetze.MatProp.FKL` from `dd_FKLBauteil2.SelectedItem`. It then overwrites the whole FKL object with `MaterialVerwObj.Liste1FKL(dd_FKLBauteil2.SelectedIndex)`. `Liste1FKL` is the beam's list, filled for the material chosen in `dd_MatBauteil1`. The index belongs to the column's combo box, but the object comes from the beam's list. When both parts use the same material this cannot be seen. That is exactly what the current test does: it leaves both at the first material, softwood C24, with corner A, and expects 302 / 2 / 5 with FKL1 "C24". The strength class for the column should come from `Liste2FKL`, which belongs to its own combo box. I change that one lookup and nothing else on that path. Setting the name alone would not help, because the following line replaces the whole object anyway.

A fix is only checkable if the report exposes what the calculation used. `set_OutputVariablesM0303` currently writes the inputs, `xM_eff` and the two screw counts. I add a "Schraube" entry built from `SrZDPlatte` (type, head form, d×l in mm, article number). I also add, for every entry of `CurVar.LF`, a flag that tells whether the case has any non-zero N/V/M. Each case also gets N, V and M left and right, with the moments divided by 100 to turn kNcm into kNm as the table holds them, and its KLED text. The plate forces inner and outer, the inner plate's `F_axRd` and the required counts `erf_n` inner and outer complete each case. Empty cases still get all keys, with the flag "FALSE", so a template can hide them.

The test moves to a case where the lists differ. It sets `dd_MatBauteil1` to index 3 (GL24h), leaves the column at C24, and switches to corner variant B. The rest keeps the same geometry (12/40 beam at 15°, 12/40 column, NKL 1) and the same load case 1: -50/30/120 left and -40/-30/-60 right. Loads go through the `grp51` TabCells, and cases 2–9 stay empty. I work the expected values out by hand in the test comment, so the numbers are not just copied from a run. The start is x_i = 40/cos 15° = 41.41, minus 5 gives 36.41. The beam's shear with f_vd = 0.6·0.25/1.3 = 0.1154 needs h ≥ 268.97, which gives 269.41 cm, printed as "269". The screw in the column at k_mod 0.6 with density 380 gives F_ax,Rd = 8.57 kN. The plate forces are 18000/269.41 ∓ 30 = 36.81 / 96.81 kN, so the counts are 2 and 4.

The assertions pin the variant "B" and FKL1 "GL24h" against FKL2 "C24". That shows the two parts really carry different classes. They also pin the lever arm and counts, the full screw text "DoTec/MZS plus Senkkopf 8.0x240 (DMZ08240)", and case 1's flag, moments, capacity, forces and counts. Case 2's flag must be "FALSE", so empty cases stay marked as unused.

Some points still need a look. I have to check that the index used for `Liste2FKL` always lines up with the entries in `dd_FKLBauteil2`. A stale list after a material change would give the same kind of mismatch. The `IIf` returns an Object; it must go into the dictionary as the plain string. The per-case capacity is taken from the inner plate only. That fits as long as both plates use the same screw and timber, which I should confirm.

Alongside this, the M12 tests get a check that a GL24h end bearing gives the same result on a fresh record as after a C24 run. The M13 fixture moves to GL24h, and M10 gets a check of the k_g2 output. They share the theme of material-dependent values surviving between selections, but this module's fix is the list lookup plus the fuller report.